The code that handles the SIB LLS block repeats the fuel level sensor count as a literal 4 in several loops. These loops can silently drift from the block's real sensor count. The count should come from one authoritative place so every loop agrees.

In this view model, the constructor fills _llsSensorsViewModelAll with one LlsSensorViewModel per index from 0 to 3. The model-binding code then loops over the same four indices, and only sensors with LlsEnable == 1 are shown. The number 4 is hard-coded in both loops. Another file has the same literal when it copies baud rates and walks LlsSensors[n] checking LlsEnable != 0. If the size of LlsSensors ever changes, each of these loops has to be found and edited by hand. If one is missed, we get either unhandled sensors or an index out of range.

I'll add a single constant on DeviceBlockSibLls, SENSORS_COUNT, and use it in every loop. Using model.Config.BlockSibLls.LlsSensors.Length instead won't work in the constructor, because no model exists there yet. The constant covers both cases. Other files probably also need the same replacement, and the LlsSensors array allocation should use SENSORS_COUNT too. A test should check that the all-sensors collection has exactly SENSORS_COUNT entries and that binding a model walks every sensor without going out of range.